The skill list item and its neighbours are hard to read because of misspelled and meaningless names. The refresh handler that recomputes a skill's wisdom cost is spelled "updatavalue", and the task panel uses the same misspelling. Locals such as `sprite2`, `texta`, `vv` and `mapleSkillup` say nothing about what they hold. Some one-use temporaries only add noise before a return or an assignment. I want these renamed to clear, correctly spelled names and the needless temporaries folded away. Behaviour must not change: same costs, same text, same listener wiring. That makes the next real fix in this area easier to review.

The skill item recomputes its price in a method spelled `updatavalue`. There are two overloads. The parameterless public one checks that `item_manager_skill.InstanceItemManagerSkill` is active. It then computes `need_wisdom` as the minimum of `min_need_wisdom` and the ceiling of the table's `need_wisdom` times `get_selfvalue()`, writes it to `buttonText`, and updates `button.interactable`. The overload that takes `keyValueUpdate` is only the shape `MessageCenter` needs, and it forwards to the parameterless one. `Start` calls it directly. `OnEnable` and `OnDisable` add it to and remove it from "refresh_ui_data". The purchase path removes it right after broadcasting, so the item keeps its price text while it waits to be destroyed.

The problem is naming, not logic. The misspelling spreads outward. `item_manager_skill` calls the public overload on every child, and `task` has its own public `updatavalue(keyValueUpdate)` with the same typo. The locals are also opaque. `sprite2` in `addicon` is the instantiated icon object, and `texta` in `showicon` builds the coloured stat labels. Elsewhere, `vv` is the age label in `player_valuegroup` and `mapleSkillup` is the `player_effect` row in `effect_data`. `get_selfvalue` stores its result in `wisdomValue` only to return it, and `update_value` stores the cost in `magicWisdomValue` only to assign it to `need_wisdom`.

I'm renaming to `update_value`, not to something more descriptive. That name matches the snake_case already used nearby (`create_data`, `get_selfvalue`), and it keeps `skill` and `task` handler names alike, so a search finds both. I'm inlining the two temporaries, because each is used once right after it is computed and the name adds nothing. The expressions themselves stay exactly as they are. The comment above the raw-cost assignment names `create_data` and the refresh method as the places that apply `get_selfvalue`, so it has to follow the rename. `addicon` also creates a `Sprite img` it never uses; I'm leaving it for a separate change, to keep this one to names.

The main risk is anything that refers to the old name by string rather than by symbol. Every C# call site fails to compile if I miss it, so those are easy to catch. A public method can also be bound by name in a scene or prefab, for example a button OnClick entry, or reached through a string-based `SendMessage`. Those would break silently. Before I finish I still need to search the project's scenes and prefabs, and any string lookups, for "updatavalue". The add, remove and purchase-path calls must all use the same new method group. If one of them still pointed at an old name, the build would fail, but if they differed in some other way, a remove would quietly fail to detach.

Beyond `item_manager_skill`, other callers may use the skill or task handler under its old name, and they need to be updated too. The `player_valuegroup` and `effect_data` locals are purely local, so renaming them touches nothing outside their methods.

A test should pin down that nothing behaves differently. For fixed player stats, a skill's `need_wisdom` and button text should match the old values after a refresh. `get_selfvalue` should still return 1 when `value` is 0, and it should still cap at `min_need_wisdom`. `showicon` should produce the same label string for each stat flag. After a purchase, the item should still stop responding to "refresh_ui_data". The task panel should still refresh when that message arrives.